The motion-planning code carries dead weight. Many files import namespaces they never use, and one file holds a private `DelegateCache` class whose static delegate fields and trivial helper methods nothing uses. This clutter makes it harder to see what each file really depends on, and it draws analyzer noise. The wanted outcome is a cleanup that changes no behaviour and leaves the code building as before.

Right now this file imports MathNet's Integration and generic LinearAlgebra namespaces, plus System.Diagnostics.Contracts, System.Dynamic, System.Globalization, System.Linq and System.Text. As far as I can tell, nothing here needs them. The `Vector` alias already points at the fully qualified generic type, and LinearAlgebra.Double stays. Near the end there is a nested `DelegateCache` class marked `[Serializable]` and `private sealed partial`. It holds a singleton `Instance`, several static `Func` fields (`IndexScaleA`, `ToXYZA`, `ScaleValue` and others), and helpers like `WeightA` that return 1.0 and `PoseToXYZ`, which only calls `ToXYZ()`. The class is private, so only the enclosing class could touch it. Because it is `partial`, I still need to check that no other part of it exists anywhere.

I am deleting it outright instead of trying to make it useful, because nothing calls it. I am applying the same import trimming to the sibling files, and I am dropping some unused static fields such as `WorkMatrixA` and `Stations` in another file. The risk is a using directive that does more than it looks: an extension-method namespace like System.Linq, or a `using static` directive. So the build itself is the test. The project should compile without errors and the existing tests should behave the same.